The menu image button is held in a local variable named `cl`, which says nothing about what it is, while its resource id is `climage`. It should be named after that id, like the other views, so the setup code reads clearly and is easy to maintain.

Right now the activity's setup looks up the image button with the id climage and stores it in a local called `cl`. Much later in the same method it hooks `Btnmenu_Click` to that local's Click event. The name is terse and does not match the id. Nearby views use names that mirror their resource ids, such as sellgainperc7 and layout. With hundreds of lines between the lookup and the handler wiring, `cl` is hard to trace back to what it stands for.

I am renaming the local to `climage` in both places: where it is declared and where Click is subscribed. Behaviour stays the same. The same button gets the same handler. I should check that no field or other local named `climage` already exists in that scope, because one would clash with or shadow the new name. Since only the name changes, the useful check is that it still compiles and that tapping the button still opens the menu.